The list and row-navigation queries on our ERP models (ALL, RowFirst, RowLast, RowPrevious, RowNext) break whenever the session ID is not a plain number. The session value goes into the generated EXEC statement as bare text, so SQL Server reads it as an identifier or a syntax error, and paging and first/last/previous/next navigation fail. The session ID should reach the stored procedure as a proper string value. When there is no session value it should still arrive as NULL. This applies to every model that builds these statements, not just one screen.

Each of these static methods builds a raw T-SQL string. It starts with "exec " and SysDataSP, then appends named parameters. @UserEntryID and @SessionID come straight from Utils.GetSessionValue with no formatting. @Search goes through Utils.valNull, and the page numbers and ids are formatted with the invariant culture. Whatever GetSessionValue returns for Sessions.SessionID is pasted into the SQL exactly as it is.

That is the cause. A session ID is usually an alphanumeric token, not an integer. Once it contains letters or dashes, a fragment like "@SessionID = abc123" is no longer a valid literal, and the EXEC fails before the procedure runs. UserEntryID is probably numeric, so it has worked unquoted. I'll leave it alone so I don't change the type the procedures get for it.

To fix it I want to wrap only the session value in a Utils helper, SingleQuotesExceptNull. When the value is null it emits NULL. Otherwise it emits the value inside single quotes. I'm not reusing valNull, even though it is already the pattern next door for @Search. I haven't checked exactly what valNull does with empty strings or quoting, and treating an empty session the same way as an empty search may not be right. A helper whose name says what it does keeps the intent clear at every call site. I also considered moving everything to parameterized commands. That would change how every caller runs these strings, though, and the callers expect a plain SQL text, so it is a much larger job than fixing the literal.

The edge cases mostly sit in the helper. A missing session should still produce NULL, not the quoted text 'NULL' and not an empty pair of quotes. I need to look at what GetSessionValue returns when the session key is absent: a real null, an empty string, or something else. The helper should match that. If a session value could ever contain a single quote, the helper should probably double it so the literal stays well formed. I'll check whether it already does. The rest of each string stays as it is: the ids, page numbers and the @Search handling.

This pattern is repeated across many model files, and they all need the same treatment. Some use "exec" with spaced parameters. Others use "EXEC" with a bracketed SysDataSP name. One passes the session value under @UserID alongside @Mode and @ConnectionID. Another keeps these methods inside an #if REPEAT block that says they are built elsewhere. Even so, I'll update those copies too so they don't drift from the other source. I'll search the project for every GetSessionValue(Sessions.SessionID) that is concatenated into an EXEC string so that no model is left emitting the bare value. I'll also look at the stored procedures to confirm the session parameter is declared as a character type and accepts the quoted value.

A test should call ALL, RowFirst, RowLast, RowPrevious and RowNext with a non-numeric session value set. It should assert that the string contains the session parameter as a quoted literal. A second case clears the session and asserts the parameter renders as NULL with no quotes. The same assertions should confirm that @UserEntryID is still unquoted, that @Search still follows valNull, and that the id and page values are unchanged. Running one generated statement against a test database would show that the EXEC now parses.